The job booking screen misbehaves in several ways. A passenger without a saved card who is sent to the card setup page lands on the summary page instead. A booking screen that comes back with no pages built yet can crash while deciding which pages to show. Leaving the screen while the operator duty lookup is still running can crash it. The card check also rebuilds the pager twice, from a background thread. Operators and passengers should both reach the card setup page, and the screen should survive being restored or left early.

SetupPagerViews picks the page set from two facts: whether the user holds a card, and whether a payment option is chosen. The first branch runs only when there is no card and no option. The last branch runs when an option is chosen and reads fragmentAdapter.Fragments to look for a PaymentCardSetupFragment. On a restored screen fragmentAdapter can still be null. If the user has a card but no option is chosen, no branch builds pages, so nothing exists for InitUI to attach. If an option is chosen, the check dereferences the null adapter and throws. I treat a missing adapter like the no-card case: with no option chosen, the initial page set is built. With an option chosen and no adapter, the page set without card setup is built, the same as when the card page still has to be dropped.

The page that opens card setup calls viewPager.SetCurrentItem(5, true). The comment above it already admits the bug. Index 5 is correct for an operator (details, pickup, destinations, date, payment, card, summary). A passenger's list has no details page, so index 5 is the summary. I could branch on user type and pick 4 or 5, but that would break the next time the page order changes. Instead I ask the adapter for the index of the PaymentCardSetupFragment with FindIndex. That works for both lists. FindIndex returns -1 if the page is missing, so I still need to confirm that the config building this adapter always adds the card page. It probably does, since the method exists to show it.

In CheckUserHasValidcard the continuation calls SetupPagerViews and then InitUI. The comment there notes that the continuation may run off the UI thread and that SetupPagerViews touches the pager directly. The comment in SetupPagerViews also says InitUI attaches the adapter. Once InitUI calls SetupPagerViews itself, calling it beforehand builds the pages twice. So the continuation should only call InitUI. I also pass TaskScheduler.FromCurrentSynchronizationContext() so the work runs on the UI thread. The alternative is wrapping the body in RunOnUiThread, but the scheduler is simpler. It also means that when task.Result throws after a failed call, the pager is still not rebuilt, as the summary comment says. That comment needs updating to mention the UI thread.

The operator duty lookup has a related problem. Its continuation calls Activity.RunOnUiThread. If the user leaves before the lookup returns, Activity is null and it crashes. I add an Activity != null check next to the existing success check. The failure path already keeps the switch unchanged with no message, so a detached fragment gets the same treatment. The comment should say so.

Other files in this round fix similar reuse and lifetime problems: views kept between OnCreateView calls, failed server calls, and handlers added more than once. This file stays focused on the pager and the two continuations. The comment in the first branch of SetupPagerViews that says InitUI follows SetupPagerViews is now wrong and needs correcting.

Tests should check that a passenger without a card, sent to card setup, lands on the card page and not the summary. They should check the same for an operator, still at index 5. They should check that a booking screen restored with a card, or with an option already chosen, builds its pages and opens without throwing. Finally, a screen left while the operator duty lookup is pending should not crash.